The launch parser tests cover the legacy project-focus command and some rejected inputs, but not single-model launches. An args-based editor launch carrying a model path should parse as a single-model command. A JSON payload with "model" mode and no path should be rejected. These expectations should be locked in by the tests.

The existing test checks that ParseFromArgs produces a LegacyProjectFocus command with a Compact menu and OpenEditor set. The rejection test checks that "--menu full" alone and "--mode model" without a path return null, and that whitespace fails TryParseFromRaw. Nothing yet covers a single-model command given a path, and the JSON route is only checked with blank input, so a raw payload missing its path is untested. I am inferring that the parser treats "--mode editor" plus "--modelPath" as SingleModel with OpenEditor true. That needs checking against ProjectLaunchParser before I assert it.

I'll add the args case to the existing positive test. It should assert Mode, ModelPath and OpenEditor as one tuple, so a mismatch shows all three fields together. On the negative side, I'll add a raw JSON case of "model" mode with no path. It mirrors the args case that already returns null and pins that both input routes enforce the same rule. No production change is planned. If either assertion fails, the parser needs a look.